The rotation script ignores negative speeds and the X axis. An object set to spin backwards stays still, and rotationSpeed_X does nothing at all. Any nonzero speed on any of the three axes should rotate the object, with negative values turning it the other way.

Right now Update in Rotation only rotates when rotationSpeed_Y or rotationSpeed_Z is greater than 0.0f. A negative speed is silently dropped, and the comment there even states that. There is no X branch, so rotationSpeed_X is never used, although the field is probably declared above. The cause is the strict positive comparison. Rotate already handles negative angles by turning in the opposite direction, so the guard should only skip a zero speed. I could drop the guards entirely, but keeping them as != 0.0f checks avoids calling Rotate with zero angles and leaves the existing structure alone.

I'm adding an X branch around Vector3.right that matches the Y and Z branches. A zero speed still does nothing. The scene test for the "backwards" object currently expects Vector3.zero after Run(1). It has to expect a reverse rotation instead, an euler Y of 330 (−30 wrapped), while the planet and spinner expectations stay as they are. It would also be worth a test pinning X rotation on its own.